The controller code that writes device settings has two readability problems. Its header carries using directives that probably nothing in the file needs, which clutters it and hides what it really depends on. In the block that applies configuration flags, every step reads one settings byte into a local called "data", sets or clears a bit, and writes it back. That name says nothing about what the byte holds. I want the file tidied so the flag handling reads plainly. Device behaviour must stay exactly as it is: the same bytes, offsets, bits and retries.

The method applies several optional settings one after another: spider mode, buzzer, reader 1 invert, 3PRO protection mode, the serial fallback when 3PRO fails, and the V7-disable flag. Each step has the same shape. It calls MemoryRead on SDKV9TableM.Settings for one byte at a computed offset, passing 5 and null as the remaining arguments. It checks that the result is non-null and exactly one byte long. It then sets or clears a single bit and writes the byte back with MemoryWrite. The offsets are OFFSET_SYSTEM_SETUP_FLAGS, that offset plus 2 or plus 3, OFFSET_SYSTEM_SETUP_READERS plus 6, and OFFSET_SYSTEM_SETUP_FIXED plus 44. The masks are 0x20, 0x01, 0x40, 0x02 and 0x10.

Every one of these locals is named "data". In a file that moves a lot of byte arrays around, that name gives a reader no hint that the byte is a packed flag field. Renaming it "flags" in each block makes the read-modify-write intent obvious. The rename is safe because each local is scoped to its own if-block. None of them escapes, and none collides with another local, so a mechanical rename in all six places changes no meaning.

I am keeping the expressions themselves as they are. The reader-invert block clears with "& 0xFE" and the V7 block writes the mask as "(~(byte)0x10) & value", while the rest use "& ~mask". For a one-byte value these are equivalent, so making them uniform would be a pure style change in bit-twiddling that touches hardware state. I would rather not mix that into a naming cleanup. The same goes for the existing behaviour when a read fails or returns the wrong length: this task is about names only, so I leave the control flow as it is.

For the header, I believe nothing in the file needs Fentevo.FentevoLib, its Helpers, Exceptions or Events namespaces. Logger, Locale, Utils and the V7 controllers namespace still look needed, so they stay. Whether each removed directive is truly unused is something the compiler has to confirm, not me. An extension method or an attribute type can hide a dependency that a text search misses. I will build after removing them. The same cleanup is going on across the V9 controller partial files and the manager classes. One of those files holds part of the partial class FentevoV9Controller, so each directive has to be judged per file rather than for the class as a whole.

One edge case to keep in mind is that spider mode and 3PRO protection mode live in the same byte, the third flags byte. Each block does its own fresh read and write. So when both settings are applied, the second read already sees the first write, and neither bit clobbers the other. The rename does not affect this, but it is the behaviour most worth protecting.

A test should pin down, for each setting, that enabling and disabling change only the intended bit at the intended offset, and that all other bits in that byte are preserved. It should also apply spider mode and 3PRO protection mode together and check that both bits end up correct in the shared byte. Finally, a failed or wrong-length read should lead to no write at all, so that the observable behaviour matches what the code does today.